Several item buttons pick their sound by adding a hard-coded number to the button's ButtonType, such as 5801 here. If SoundTypeEnum is renumbered, these silently play the wrong clip. The offset should follow the enum, so the sound mapping survives edits to the enum.

Right now the click handler in ZuanMuQuHuo_ItemButton casts ButtonType to int, adds the literal 5801, and casts the result back to SoundTypeEnum. That literal is presumably the numeric value of SoundTypeEnum.BGM_ZuanMuQuHuo. It only works while the two enums happen to line up. Nothing in the code ties 5801 to any named entry, so inserting or renumbering sounds breaks it without a compile error. I'll replace the literal with (int)SoundTypeEnum.BGM_ZuanMuQuHuo so the base comes from the enum itself. I'll also update the comment to name the anchor.

The same pattern sits in the ZhengHeXiaXiYang, ShiErYueLingHua, ZhengChengGong and YanHuiChiZhou handlers, with 6101, 7701, 7901 and 9001. Each should get the same treatment against its own BGM_ entry. I still need to confirm that each BGM_ value equals the literal it replaces, or behavior shifts by one clip. The entries after each anchor must still follow ButtonType order. A test should check that each ButtonType maps to the same SoundTypeEnum as before.